The control templates' OnLoad and property code is cluttered with casts that do nothing: SPSite, SPWeb, SPList and SPFieldCollection casts on values that already have those types, plus similar int, int? and DateTime? casts elsewhere. This noise makes the code harder to read and review. The goal is clean code that behaves exactly as it does now.

In OnLoad, the List value from the query string is parsed as a Guid. SPControl.GetContextSite and GetContextWeb fill spServer and spWeb, and spWeb.Lists.GetList fills spList. Each of these calls is cast to Microsoft.SharePoint.SPSite, SPWeb or SPList. As I understand the SharePoint API, those methods already return exactly those types, so the casts are redundant and only add noise. Dropping them changes neither the compiled behaviour nor the result of the BaseTemplate check on SPListTemplateType.Events that sets isCalendar.

The same cleanup belongs in the sibling control templates. One has the same OnLoad pattern, plus a cast of spList.Fields to SPFieldCollection. Another casts the assignment result before storing it in ViewState["WhereCounter"]. A third casts values to DateTime? and int? in its return statements, but implicit conversion to the nullable types already handles those. No tests are needed beyond confirming that the build still succeeds and the pages still load the list from the query string.